In the form's load code, two data-source bindings, for the graphics card brand and the keyboard combo boxes, wrap their calls in an extra pair of parentheses, unlike every neighbouring binding. The inconsistency adds noise and makes readers wonder whether the wrapping means something. The bindings should read uniformly, with no change in behaviour.

Right now, cmbEkran_karti and cmbKlavye get their DataSource from tordatro.Liste_data_Cek_Tordatro wrapped in parentheses that do nothing. The lines around them, such as cmbMouse, cmbMonitor_marka and lstboxMonitor_tip, call the same method without them. The parentheses group a single expression, so removing them cannot change evaluation order, the value assigned or when the query runs. It is a cosmetic cleanup so the block reads the same way throughout. Other files in the project may get similar tidying, but that is separate from this file.

I am leaving the SelectedIndex = 0 assignments after cmbHdd_tip and cmbEkran_karti as they are. The existing comments already say they throw if the bound list comes back empty. That is a real defect and should get its own change, for example by checking the item count before picking an index. Mixing it into a no-op formatting edit would hide it. No new test is needed for this edit. The form should load and bind exactly as before, so existing load behaviour is the check.